The database model built for SQLite files and MySQL databases has no views in it. A view defined in the database never appears in the model's Views list, and the current tests even assert that Views is empty. Anything built on the model, such as the schema tree in the SQL builder form, cannot offer views. Each view should appear among the model's views with its columns, and it should not be counted as a table. The SQLite and MySQL model tests should prove this with a real view made over one of their tables.

Today the model tests create two tables, a key table and a nullable-column table, and AssertModel checks their keys, nullability and types. It then asserts that model.Views is empty. That assertion is wrong now that the SQLite and MySQL schema services will report views. SQLite will merge the provider's Views collection into the tables and mark rows with no TABLE_TYPE as "view". MySQL will switch to SHOW FULL TABLES and mark rows whose second column is VIEW. So the test helper has to stop treating an empty Views list as correct and check what a real view produces.

I'm adding a view parameter to AssertModel rather than hard-coding a name, because the MySQL test uses generated table names and the view has to be unique alongside them. For MySQL I name the view "v" plus the key table's name. For SQLite a plain "v" in the fresh file is enough. Each view selects only label from the key table, so the check can be exact. The view's Columns should read just "label", and model.Tables must not contain it. That second check matters most, because the views travel through the same DbModelTable path as tables. If the ObjectType marking failed, the view would probably leak into Tables, and the SQLite test's exact table list of a and b would also catch it. I find the view with Single, which also pins that it appears exactly once.

For MySQL the view has to be created after the key table and dropped before the tables. DROP TABLE on a table a view depends on would leave a broken view behind, so the finally block drops the view first. I wrap the CREATE VIEW in Assert.True like the table creations, so a setup failure shows up clearly instead of as a confusing model mismatch.

The SQLite test needs no cleanup beyond what it already does with its file. The form test elsewhere relies on the same view support for the tree's view folder. The assertions here stay on the model itself.